In the dranerel table classes, legacy-key assignment and table-definition builders store a value in a throwaway local variable and only then assign or return it. This adds noise across many near-identical classes. The wanted outcome is direct assignment and direct return, with identical behaviour.

Today, in the branch that runs when a key is needed, the ranotes class calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RANotesNum. It puts the result in a local, ranotesnumKey, and then copies that into this.ranotesnum. Its definition method likewise builds a TableDefinition for "ranotes" in DbSpace.DRANEREL_FIXED_DATA into a local named result and returns it. Neither local is used for anything else. I'll assign the generator's result straight to the field and return the new TableDefinition directly.

The same pattern, under names like maxKey, k, tableDef or t, appears in sibling classes such as rapackageinfo, ranpi, raoutcomecode, fcmrisk and the dcm classes, so I'm changing them together. I keep the comments, table names, DbSpace arguments, key counters and the "dranerel" argument exactly as they are. That includes LegacyKeys.RanPiNum with its unusual casing. Nothing changes at run time, so the existing tests on key generation and table definitions should pass unchanged. They should still check that the key comes from the right legacy counter and that the definition carries the same table name and DbSpace.